Several identifiers in the VideoConverter code are misspelled: GetAudioFromatString, FindAnchestor, ClearOutputUrIs and ProcentString. The typos make the code harder to search and read. They should be spelled correctly, and behaviour should not change.

In this file the private helper GetAudioFromatString fills m_data.AudioCodecName. It is called at two sites, one for the profile at pm.ProfileIndex and one for profile 0, each next to GetVideoFormatString. The misspelling also sits awkwardly beside its correctly spelled video counterpart. Since the method is private, renaming it to GetAudioFormatString means updating only the declaration and those two calls. No logic changes, including the assumption in its comment that every profile has an audio part.

The same cleanup covers FindAnchestor and ClearOutputUrIs in the utilities class and ProcentString in the status window. I rename everything in one pass rather than adding aliases, because nothing outside the project needs the old names. ProcentString is the risky one. It is raised by name in OnPropertyChanged and is probably bound in XAML, so I still need to check the markup bindings, since a stale binding fails silently at runtime. Other callers of ClearOutputUrIs also need a look. A build confirms the C# renames. A test should check that setting Value raises PropertyChanged for "PercentString".